The path editor control sets its Anchor properties with redundant casts such as ((AnchorStyles)( ... )), a leftover designer style. Combining AnchorStyles flags already yields an AnchorStyles value, so the casts add only noise. The Anchor setup for the text box and browse button should read as plain flag combinations, with no change in layout or behavior.

In the control's setup, pathEditorTextBox is anchored to Top, Bottom, Left and Right, and browseButton to Top, Bottom and Right. Both assignments wrap the OR of the flags in an explicit (AnchorStyles) cast inside extra parentheses. Because AnchorStyles is a flags enum and the bitwise OR of two values of the same enum type is already that enum type, the cast changes nothing. It only makes the lines harder to read and sets them apart from ordinary hand-written code. I am dropping the cast and the outer parentheses and assigning the flag expression directly.

The resulting values are identical, so resizing should not change: the text box still stretches with the control and the button still stays on the right edge. The text box keeps a stray double space after the equals sign. Other places in the project probably use the same cast pattern and may deserve the same cleanup, but that needs a separate look. No new test is needed. A quick resize check, or confirming that both Anchor values are unchanged, covers it.